When a letter template contains insert scope tags such as InsertCustomTab or InsertPractice, the error-checking visitor should be able to strip the opening and closing markers and leave only the inner text. Nothing pins this behaviour down today, so a regression could leave tag text in generated documents.

DocumentErrorVisitor is built from a VisitorData wrapping the document, and walking it with VisitTree collects command ranges. DeleteInsertCommandRanges should then remove the insert scope markers from the document text. Probably none of the existing tests in this class drive that path, so I want a fact-level check that the tags vanish and the content between them stays intact. I am only adding a test, not changing the visitor. If the test fails, the fix belongs in the visitor.

The test builds a template with two different insert scopes on separate lines, joined by \r\n, so it covers more than one command kind. It also checks that the line break between ranges is not eaten when adjacent markers are deleted. It passes an empty custom tab list and a NullNoteLetterPatient, because no real data is needed to delete markers. It then asserts the exact resulting text, "Tab\r\nClinic". The exact match catches leftover angle brackets or misaligned offsets after earlier deletions shift positions.